The visitation reports module no longer builds against the current user and financial-entity lookup enums. It still asks for the full user list and for entities by GUID using member names that the lookups no longer use under those names. Meanwhile the cash drawer, billing, account detail and handheld reports are moving to the current names, such as AllUsers. The visitor, visit, override, sign-out and inmate-visit reports should compile again. They should still load every local user and resolve the inmate entities named in the fetched visits, so that report output stays the same.

Each report routine in modReports follows the same pattern. It calls the visitation log service with the site token, site code and date range. Only when the returned array is non-null and has at least one row does it load the full local user list with tmpUsers.DBFind(UserList.DBFindEnum.All, 0). That list goes to the report's Users property. The three inmate-visit routines also build EntityGUIDString: a parenthesized, comma-separated list of quoted GUIDs, one per entity visit after a leading entry, repeats included. They hand it to tmpEntityList.DBFind with FinancialEntityList.DBFindEnum.ByEntityGUID. The per-user overridden-visits report passes the whole user list too, not only the selected user.

The cause is naming drift. Across the other reports, the "load every user" requests appear under several names: Find_All, UserKey, dbfLoadAll, dbAllUsers and All. All of them are moving to UserList.DBFindEnum.AllUsers. Entity lookups are likewise moving to short names such as EntityID, EntityIDList, EntityGroup, All and ByGUID. This module still uses All on UserList and ByEntityGUID on FinancialEntityList, so it probably no longer compiles once the enums carry only the current members.

I could add All and ByEntityGUID back as aliases in the enums, which would leave this module alone. But that would keep the very inconsistency the other reports are being cleaned of. It would also leave two spellings for one query, and the next reader would have to work out whether they differ. So I am updating the call sites: every All becomes AllUsers, and every ByEntityGUID becomes ByGUID. The guards, the zero arguments and the report wiring stay exactly as they are. The comment about deferring the user query until rows come back still holds, because the call stays inside the x.Length > 0 check.

The edge case I care most about is the GUID lookup. EntityGUIDString is a complete IN-style list, parentheses included, and the closing parenthesis is appended before the call. I still need to check that ByGUID builds its filter from that string as a list, not as a single equality on one GUID. Otherwise the inmate reports would silently return no entities or fail in SQL. Duplicate GUIDs in the list should be harmless in an IN clause, but I will confirm that ByGUID does not, for example, expect an unquoted value. The True and trailing 0, 0 arguments stay as they are. I also want to confirm that AllUsers with a 0 argument really loads every user, like the old All did. Some per-user reports depend on that, because they pass the full list.

Beyond this file, every other caller of the old member names needs the same treatment. The reports in the accompanying changes are handled there, but other forms or services that call UserList.DBFind or FinancialEntityList.DBFind may still need a search before the solution builds cleanly. I am not touching the service calls, the Visitor or User parameters, or the report classes themselves.

For tests, the first bar is that the project compiles. Beyond that, running a visitors report for a date range with data should give a report whose Users collection holds every local user. An empty or null service result should still skip the user query entirely. For the inmate-visit reports, I should feed in visits that reference two distinct entities plus a repeat. The entity list should then resolve both names, which pins down that ByGUID accepts the parenthesized, quoted, comma-separated list.